Computed results are not shown in the notation and precision the user picks. Settings offer scientific or engineering notation and a number of significant figures, but displayed values ignore them, and the choice is not kept between runs. Values should follow the user's notation, significant figures and units, and those settings should survive a restart.

This utility class already deals with exponents and caps rounding at maxRoundingDigits, but nothing in it turns a value into display text. The notation type and the significant-figure count are stored, yet nothing uses them to render a number, so that is the piece I need. I'll find the decimal exponent with floor(log10|value|), scale the value to a mantissa and round it to sigFigs−1 decimals, rounding halves away from zero. If rounding carries the mantissa to 10, as with 9.996 at three figures, I divide by ten and raise the exponent. For engineering notation I floor the exponent to a multiple of three. Flooring rather than truncating matters for negative exponents: 0.0123 must become 12.3e-3, not 0.0123. I'll use the "F" format with the digits left after the integer part, never fewer than zero, so trailing zeros stay, and I'll drop the "e" suffix when the exponent is 0.

Zero, NaN and infinity have no usable log, so they go straight to an invariant-culture ToString. I'll clamp sigFigs to between 1 and maxRoundingDigits, and use the invariant culture throughout so the decimal separator is always a dot. The rest of the work is elsewhere. The notation object delegates to this formatter, and the units facade converts from internal units, flips the sign of moments when asked, and appends the unit name. The app settings capture and apply the notation, figures, units and moment convention so they can be stored. Tests should cover 12345 at three figures (1.23e4 and 12.3e3), the carry case, negative values, small numbers in engineering notation, sigFigs below 1 or above the cap, and zero.